In the leg-length adjustment of PhysiqueAjust, the local that holds the averaged knee offset is called `vec3`. The name says nothing about what the value is, which makes the skeleton-root height formula hard to read and check. Rename it so the code explains itself, with no change in behaviour.

Inside the per-leg loop, the code averages `footsToOrigin[0]` and `footsToOrigin[1]` into a local named `vec3`. It then uses only that value's y component to compute `skeletonyOffset`, which is `skeletonDefaultPosition.y + legLengthBias - (vec3.y * legLengthBias)`. The comments already say the value is the average of both knees' captured offsets. The name is the only part that hides this, and a reader of the root-raising formula has to trace back to learn what `vec3.y` means. I'll rename it to `averageToOrigin`, which matches the `footsToOrigin` array it is built from.

This is a pure rename in one method. I'll keep the separate declaration and the later assignment as they are, so the line structure and comments stay put. The variable is local, so nothing outside this loop refers to it. Behaviour has to stay identical. Any existing check should still get the same skeleton root height for a given `legLengthBias`, including the case where a bias of 0 returns the root to `skeletonDefaultPosition.y`.